After a rate lookup or a bus lookup on this station form, the data readers stay open. Later queries on the same connection can then fail, or resources pile up over repeated lookups. Each lookup should release its reader once it has finished reading, so that repeated use keeps working.

The code opens readers in several places. myReader1 reads the br_Rate columns into pu_Rate14, pu_Rate15 and the rest. myReader fills tbBusID from bc_BusID. Later a second use of myReader1 leads to firing myOutClicked. None of these readers is ever closed. On a connection that allows only one open reader at a time, the next command probably throws. This matters most for the bus-info SELECT that follows the myReader loop. Even where that doesn't happen, the readers hold the connection until they are collected.

The smallest fix is to call Close on each reader right after its read block, still inside the current scope. A using block would be cleaner, but it would mean restructuring code where the same variable names are reassigned, so explicit Close calls keep the change local. Close has to come after the last field access, and the tbBusID assignment must still run before myReader closes. I still need to check whether an exception inside a read loop skips the close. A test should perform two lookups in a row on the same connection and confirm that neither fails.